Saving a profile is refused when a warning value (staging, per-device software assignment, or per-user software assignment) is above its limit. That cross-field rule is no longer wanted. A profile should pass validation on its attributes alone, whatever the warning values are.

Today `Profile.Validate` builds a list through `AddWarningAboveLimit` for three pairs: StagingLimitWarning/StagingLimit, SWAssignmentDeviceLimitWarning/SWAssignmentDeviceLimit and SWAssignmentUserLimitWarning/SWAssignmentUserLimit. It adds a result naming the warning member when the limit is greater than 0 and the warning is greater than the limit. A limit of 0 means no limit. The test `ProfileWarningAboveItsLimitIsRefusedButNoLimitAllowsAnyWarning` pins that behaviour: 5/6 gives one result on StagingLimitWarning, and 0/9 gives none.

I'll have `Validate` return an empty list. I'll drop the helper and the `System` using it needed, and update the summary to say a profile holds no rules beyond its attributes. I'm keeping the `IValidatableObject` method rather than removing it, so callers that invoke it still work. The existing test asserts the removed rule, so it goes. Attribute validation on the profile is probably untouched. Anything that relies on those member names or messages, such as UI error mapping, still needs a look.